On iPod disk-mode devices, listing a folder's contents or asking for the root folder where exported files go throws "The method or operation is not implemented." Both should work: a folder listing should return each entry with its name and type. The root should be the whole mount point in Advanced mode, and in Normal mode a subfolder that exists.

Right now, GetFileInfo in the iPod support class gives back a FileInfo with FullPath and Type set. In this namespace, folders are still typed FileType.Dir. GetFileInfos and GetRootPath both just throw. The shared FileInfo type now defines the enum as File, Folder and Link, so FileType.Dir has to become FileType.Folder here, as it does in the iPhone code. For GetFileInfos, I can enumerate Directory.GetFileSystemEntries(path) and reuse GetFileInfo for every entry instead of duplicating the file and folder checks. GetFileInfo leaves Name null, so I set Name from Path.GetFileName myself.

GetRootPath follows the DiskMode description. Advanced returns _mountPoint as it is. Normal combines _mountPoint with dir and creates the folder through our own CreateDirectory when it is missing, so callers can count on it being there. A test should check the names and types of mixed file and folder entries, the Advanced root path, and that a Normal call creates the subfolder once and returns it again on later calls.